Some methods on the mission info class in the Jalrinor.Excel namespace use meaningless local variable names. CalcFinishedTaskCount uses `flag` and `num`, Drop uses `str`, and GetFinishedTaskCount uses `num`. A reader has to trace each method to see what these locals hold, for example whether a save is pending or which item was picked. The locals should be renamed to say what they mean. This is a readability cleanup only: the return values, the completion flags, the drop rolls and the background save must all behave exactly as they do now.

CalcFinishedTaskCount walks `taskInfos` and switches on each entry. When the matching task reports IsFinished, it sets the corresponding `isTask1Complete`, `isTask2Complete` or `isTask3Complete` flag. It also sets a local boolean and increments a local integer. If the boolean ended up true, it queues `ShooterData.Instance.Update<MissionInfo>(this)` on the ThreadHandler, then returns the integer. The boolean really means "at least one task was finished in this pass", so `anyFinished` fits it. The integer is a tally, so `count`. GetFinishedTaskCount uses the same kind of tally over the three completion flags, and I'll give it the same `count` name so the two methods read alike.

Drop picks one of three slots with `UnityEngine.Random.Range(0, 3)`. For that slot, if the item hasn't already dropped and the scaled random roll beats the drop value, it marks the slot as dropped and stores that slot's `drop_item` string. Otherwise the result stays null. The local holds the dropped item id or null, so `item` describes it better than `str`.

I'm deliberately not restructuring anything. The switch in CalcFinishedTaskCount repeats the same three lines per case, and Drop repeats the same condition three times. Both invite folding into a loop or a helper. But any such rework could change when the completion flags are set, whether the save is queued, or the order of the random calls, and drop outcomes depend on that order. Keeping this strictly to renames means behaviour cannot move. I also leave the `isTask*Complete` field names and the odd `item1droped` spellings alone, because fields are probably tied to persisted column names and other callers. They are not locals.

Nothing outside these methods should need changing, since only locals are touched; a project build will confirm there are no stray references. The edge cases to keep intact are these: a null `taskInfos` still returns 0 and queues no save; Drop still returns null when the roll fails or the slot has already dropped; and a finished task counts each time CalcFinishedTaskCount runs. A test could pin this down. With two finished tasks, CalcFinishedTaskCount should return 2, set those flags, and have GetFinishedTaskCount agree. With no finished tasks it should return 0 and skip the update.